The unsubscribe handlers across the attribute providers call their result holder `writeResult`, and in one provider `mimResults`. That reads as if the method were doing a write, when it actually releases subscriptions. Rename it consistently so readers aren't misled and the providers stay uniform.

In this provider's unsubscribe path, the code calls AttributeProviderHandler.UnsubscribeAll on the node's ConfigurationManager with the subscription ids from the request's response. It wraps the returned Status in a StatusHolder named writeResult and completes an AsyncResult synchronously with it. The name is probably left over from a write handler. The comment already says the write carries no value, so the name and the behaviour disagree. I'll rename the holder to unsubscribeResult. Renaming the local variable is the least invasive fix. Changing the StatusHolder type or the AsyncResult plumbing would touch shared signatures for no gain.

The same pattern shows up in the link, user interface, resource axis units and resource image providers, plus LinkImageAttributeProvider's mimResults. I'll give them all the same name so the handlers read alike. The resource image one always completes with AccessDenied, and the rename doesn't change that. No behaviour changes anywhere, so existing unsubscribe tests should pass unchanged and only a build check is needed.